The summary on GetRPDCalculatedAmounts says the RPD position amounts are simply the year's turnover balance (Wn - Ma) of the PD-marked accounts and their sub-accounts. Reword it so readers understand what the returned amount represents and do not misread it.

The interface comment on GetRPDCalculatedAmounts currently calls each position's amount "saldo obrotów roku (Wn - Ma)" of the accounts carrying the position's PD marker, plus their sub-accounts. Now that the RPD view model gets tests pinning the calculated and final amounts, I want the contract wording to say that the method returns the value of that balance, not a balance record or split. The rest of the sentence stays as it is: the Wn - Ma formula, the PD marker and the sub-accounts. The includeBufferData parameter doc and the signature also stay unchanged.

This is a documentation-only edit, so no behaviour moves. I still need to look at the implementation to make sure "wartość salda" matches how the amount is really computed, probably including any sign handling. The RPD tests already cover the behaviour. Calculated amounts change when buffer data is included, and final amounts add the corrections.